The test harness that stands in for the main window's load falls short for the next round of tests. The Settings panel's COM fields (baud rate, data bits, parity, stop bits, handshake) and the command fields (nominal, tolerances, feature name) start out empty in tests, where the real load fills them from the saved settings. Scenarios that end the process, such as closing the window, run in a child process, and they cannot point the harness at a settings folder chosen by the parent. Messages shown during start-up are lost if the process ends before the start returns. The harness should mirror the load closely enough to cover the Settings panel, the part-program commands and the close and error paths.

Today `Behind.New` always makes a fresh folder under the temp path with a new GUID and points `AppSettings.FolderAlleUserSettings` at it. `Start` then repeats the load by hand: sensors from XML, the counter default, sensor combo items, `MeasurementDataTabel`, `MechanicalButtonVisible` and the language. After that come the remaining steps inside `MessagesWhile`, and their texts are assigned to `Messages` only when the action has finished. None of the serial parameter combos or the command text boxes get filled, so a test that opens the Settings panel and raises `OnMouseLeave` or `OnDropDownClosed` would work against empty controls. That does not match what a user sees.

For the close and error scenarios, the parent test picks a folder, passes it to the child through an environment variable, and afterwards reads the sensor XML written there. So the constructor needs an optional folder that replaces the GUID default. I use `If(Folder, ...)` and qualify the field as `Me.Folder`, because the parameter shadows it. Creating `LanguageFiles` under an existing folder is harmless, since `Directory.CreateDirectory` does nothing when the folder is already there. I keep the parameter optional so that every existing `New Behind` call stays the same.

For messages, a scenario may end the process inside the action, so a list that is only returned at the end is never seen. I make `Messages` a read-only list created up front. `MessagesWhile` gets an optional `Texts` argument that it appends to, and creates its own list when none is given. Callers that use the return value see no difference, and the start passes `Messages` so each text is recorded as it closes. I prefer this to making `Messages` settable again, which would leave the same gap. The other choice would be a separate collector, and that would duplicate the timer logic.

For the panel fields, I copy what the load does: it adds the `Handshake`, `Parity` and `StopBits` enum values as combo items and sets each combo's text through the private `getHandshake`, `getParity` and `getStopBits` conversions from the stored setting. It then copies `BaudRate`, `DataBits`, `LastNominalValue`, `UpperTolerance`, `LowerTolerance` and `FeatureName` into their text boxes. This has to run before `MechanicalButtonVisible` and the language strings, as in the load order. I call the private converters through `CallPrivate` and do not reimplement them, so a test checks the form's own mapping from stored index to display text. I also read `Form.Handle` at the start, so the window handle exists before these steps run, as it does during the real load. Setting combo text or raising events on a control without a handle may behave differently. I also note in a comment that with no sensors, only message 84 appears during the remaining steps.

Edge cases: a folder passed in from the parent may not exist yet, and the create call covers that. A setting holding an index outside the enum range depends on what the private converters return, and that still needs a look. `SelectedItem` in the tests relies on the combos holding the boxed enum values, not strings.

Tests should pin down several things. After editing, the COM parameters are stored as whole numbers and indices, and bad entries are rejected, with the text boxes showing the stored value afterwards. The command fields are saved in normalized form. Closing in a child process writes the sensor file into the given folder and saves Home as the last panel. The error path's messages are still captured when the process ends.